The ProtonGoal script is cluttered with redundant casts. The main camera lookup casts to the type it already returns, every goal branch checks the `Activated` reference through an explicit bool cast, each spawned object is cast to Transform twice in a row, and the sprite lookup in `Main` casts a generic `GetComponent` result to its own type. This noise makes the six near-identical trigger branches harder to read and review. It should be tidied in line with the similar cleanup in the other gameplay scripts, without changing in-game behaviour.

`OnTriggerEnter` looks up the main camera with `GameObject.FindWithTag("MainCamera")` and wraps the result in a `(UnityEngine.GameObject)` cast, even though that call already returns a GameObject. It then runs six `if` blocks, one each for "Proton(Clone)", "MultiBall1" through "MultiBall4" and "BallSplosionsPiece". Each block tests `(bool)Activated`. When the test passes, it sends "ColorTwitch" to the camera, instantiates `Activated` at the goal's position and rotation, logs "Proton Win", sends "ProtonWin" to `GM`, and disables the collider. The instantiate result passes through `(UnityEngine.Transform)(UnityEngine.Transform)` and then another pair of parentheses. `Main` assigns `AnimNumbersSprite` from `GetComponent<tk2dAnimatedSprite>()` and casts that result to `tk2dAnimatedSprite` as well.

None of this is wrong at runtime. The casts are pure noise, and it adds up across six copies of the same block. The other scripts touched alongside this one (Quark, HintArrow and the store quark counter) get the same treatment, so ProtonGoal should match them.

For the camera lookup and the `GetComponent<T>` call, I drop the cast entirely because the static type already matches. For the condition, I write `Activated` directly. Unity's `Object` type defines an implicit bool conversion, and the old explicit cast went through that same operator, so the destroyed-object semantics stay identical. This only compiles if `Activated` is declared as a UnityEngine.Object-derived type, which its use as the first argument to `Instantiate` suggests. I still need to check the field declaration before relying on that. For the instantiate calls, `Object.Instantiate` returns a plain `Object`, so one `(UnityEngine.Transform)` cast is genuinely needed to assign to a Transform local. I keep exactly one.

I considered going further, as the Quark and HintArrow changes do, and dropping the unused locals `dead`, `dead1` through `dead4` and `dead7` so the calls become bare `Instantiate` statements. I'm holding back here. Those locals sit inside longer blocks I'd want to read in full first, and keeping the single cast preserves the current failure mode: an `InvalidCastException` if `Activated` is ever set to something that isn't a Transform. Folding the six duplicated blocks into one helper is also tempting, but it is a bigger behavioural risk inside a coroutine and belongs in a separate change.

There are a few edge cases. If `Activated` is unassigned or has been destroyed, the implicit conversion yields false and no branch runs, exactly as before. The camera lookup can still return null if nothing is tagged "MainCamera"; the code then fails on `SendMessage` just as it did, and I'm not changing that here. The name comparisons, message names, `SendMessageOptions.DontRequireReceiver` flags and collider disabling are all left as they are.

Verification is mostly about the compiler. The project must build, which also confirms the implicit bool conversion resolves for `Activated`'s declared type. In play, a test should pin down that a "Proton(Clone)" or "MultiBall1" entering the goal still triggers ColorTwitch on the camera. It should also check that the activation prefab is spawned at the goal, that `GM` receives ProtonWin, and that the goal's collider ends up disabled. With `Activated` left empty, nothing should happen. `AnimNumbersSprite` should still be populated after `Main` runs.